When a game asks the ad system whether an ad can be shown, or asks it to play one, before the system has started, it gets a "not initialized" answer. The request then carries on anyway, so the caller can receive a second, contradictory response. A request made before start should get exactly one answer, the not-initialized failure, and nothing more.

In VeltaliaAdSystem, the can-show handler and the play handler both look up the campaign with GetAdCampaignDefinitionByID first. When `_started` is false, they build `err_extra` from the caller's extra, set or overwrite its "error" entry with "GAS has not been initialized.", and fire VeltaliaAdEvents.OnCanShowAdResponse or OnAdFailedResponse. That branch does not return, so the rest of the handler still runs. That includes the `campaignDef == null` handling and whatever the normal path reports. Listeners can be answered twice, and work can start on a system that is not ready. The existing comments even describe this fall-through as intended, but it is the cause of the double answers.

The fix is to return right after the failure event in both places and rewrite the comments to match. I considered moving the check below the campaign lookup or merging the two error paths. That is not needed, because the failure already reports the campaign's id, falling back to the raw id when no definition is found. A test should create a fresh VeltaliaAdSystem that has not started, subscribe to AdFailedResponse and CanShowAdResponse, send one play request and one can-show request, and assert that each handler fires exactly once.